The ifTable walk test is flaky. It counts the output lines from net-snmp's snmpwalk and compares that with our walk's variable count. That count can be wrong when an interface's MAC address happens to contain bytes that net-snmp prints as text. The comparison should hold on any host.

The test walks IfTable with socket.Walk, both plain and bulk. It trims the output of host.Tool("snmpwalk", "-v2c -c public ..."), splits it on '\n', and expects one output line per variable in next.Count. That assumes snmpwalk prints every varbind on exactly one line. For an octet string such as ifPhysAddress, net-snmp picks text or hex display depending on the bytes. If a MAC is made otherwise only of printable bytes and also contains 0x0a, the string is shown as text and the newline splits it across two lines. The line count then exceeds the real variable count.

I'll pass -Ox so net-snmp always shows octet strings in hex on a single line. That keeps the line-count approach, and I don't have to parse OIDs out of the output. A comment next to the call will explain the flag. Other output options stay as they are.

The remaining assertions don't depend on snmpwalk's formatting, so they need no change. These are the key-set equality between next and bulk and the "lo" check on .1.2.1.